The code that saves composite maps writes background and foreground piece placements with two near-identical loops. One loop indexes allmaps[i].bgpieces and casts on every line. The other goes through a local Map variable. Visibility is handled by a small separate helper. This duplication makes it easy for the two layers to drift apart in key names or fields, and for either to drift from what the loader expects. I want both layers written by one shared path that produces exactly the same property keys and values as today, so saved projects stay compatible.

Right now the save loop clears each compositemap file and writes "numBgPieces", then per background piece the keys bgPiece{j}.pieceNum, .x and .y. It then calls SavePlacementVisibility, which adds .visFlag, .visMin and .visMax. It then declares Map m and does the same for fgpieces with "numFgPieces" and "fgPiece{j}". The two blocks differ only in the count key, the prefix and the list. The background block also repeats the cast to PiecePlacement on every line, while the foreground block casts once into a local.

I plan to fold both blocks into one private method that takes the mapFile, the count key, the key prefix and the ArrayList of pieces. It writes the count, then for each index writes pieceNum, x, y and the three visibility properties. The visibility helper only ever served these two loops, so I'm inlining its three setProperty calls and dropping the helper. That keeps each piece's keys together in one place. I'm passing the count key separately and not deriving it from the prefix. "numBgPieces" doesn't follow mechanically from "bgPiece", and explicit strings keep the format easy to grep.

I also move the declaration of Map m above both calls so the background layer uses m.bgpieces instead of allmaps[i].bgpieces. Nothing else in the loop changes. The objects section still writes "numObjects" and its own entries inline, and I'm leaving it alone because its fields are different.

There are edge cases in the output. The key order per piece stays pieceNum, x, y, visFlag, visMin, visMax, as before. An empty list still writes a count of "0" and no piece keys. The values still come from ToString() on the same fields. The method takes ArrayList because bgpieces and fgpieces are used with .Count and indexed casts. I should confirm they really are ArrayList and that System.Collections is imported in this file. If either list could hold something other than PiecePlacement, the cast throws just as it did before, so the behaviour is unchanged. I'm adding a doc comment noting that the layout must match what LoadFullMaps reads. That function and anything else that might call SavePlacementVisibility still need a check before I remove the helper.

A test should save a map with several background and foreground pieces, including non-default visibility values, and one map with empty lists. It should then check the exact property keys and values in each compositemap file. A round trip through LoadFullMaps should also give back identical placements. That pins the on-disk format so later edits to the shared method can't break existing projects without anyone noticing.